The treasure search result popup has two bugs. When it closes, the close callback runs twice. Negative point values show with a doubled minus sign ("--5"). The callback should run exactly once per close, and negatives should show a single minus sign.

In OnClosedWindow I check OnClosed and invoke it. The method then goes on to ClearGroup, and the comment there says that destroys this object. Destroying it triggers OnDestroy, which enters OnClosedWindow a second time. OnClosed is still set at that point, so the listener fires again. A separate bool guard would work, but it is simpler to copy OnClosed into a local, null the field, and then invoke the local. The second entry then finds nothing to call. Because the field is cleared before the call, a listener that assigns a new OnClosed from inside its callback keeps that new assignment. Whatever else runs on the second entry still needs a look, but the callback no longer repeats.

The sign helper returns "+" for positive points and "-" for negative ones. The caller then adds point.ToString(), which already includes the minus, so negatives come out as "--5". I'll remove the negative branch, so only positive values get a prefix. Tests should check that closing invokes the callback exactly once, and that the helper returns "+" for positive values and an empty string for zero and negative values.